Two bugs in the level flow. An endless level can run past its last defined wave and index off the end of its wave list; it should keep replaying the final wave instead. And losing while the hero is transformed can fire the game-over sequence more than once; it should run exactly once.

CountdownWave reads currentLevel.waves[wave] and then increments wave, so wave ends up as the 1-based number shown in the banner. For a level that keeps going after its authored waves, wave eventually equals waves.Count, and the lookup runs out of range. The smallest fix is to clamp the index to the last entry with Mathf.Min. The last wave then repeats. The banner number still keeps counting up, because wave itself is not clamped. I should probably check whether anything else reads waves[wave] directly or compares wave to waves.Count to decide that the level is won. Clamping there would change how a finite level ends.

GameOver only sets gameOver after the one-second wait for EndTransformation when schwermann is true. During that second, CheckStatus can see the loss condition again and start a second coroutine. That would play LoseAnimation twice and stop the music twice. Setting the flag first closes that window. The rest of the sequence keeps its order after the wait. I'll update both doc comments. A test should lose while transformed and check that the lose sequence runs only once, and it should push an endless level past its wave count.